A demand tariff with no stored time zones gets the default single-zone setup, but pricing it hour by hour fails or gives wrong zones. Every hour of every week day should fall into the one zone, so such tariffs price the same all day.

Today the default setup fills WochenTage with day labels such as "workday", "Saturday" and "Sunday", while TarriffZoneDefList gets only one definition array. The code's own comment admits the mismatch: seven labels, one definition. I'm inferring from the test that the hour-by-hour calculation reads each WochenTage entry as the number of a zone definition, the way the tariff form writes it. If so, a label like "workday" is not a valid number and cannot point to the single definition. The fix is to write "1" for all seven days so they all use the one definition that fills the 288 five-minute slots with zone 1. I'm choosing this over adding six more identical definitions because the form's convention is that days reference definitions by number, and a single shared one is all a flat default needs.

Other code that reads WochenTage as names still needs a look. The test maps a bare DemandTariff through TariffMapper.MapTariffToOldTariffModel, builds CalculateTarifPerHour from that model, and asserts every entry in TarifPerHour is 1.